Several helper names in the workspace code say something other than what the helpers do. `Data.NodeFor` returns a node's most recent job, not a node. `Sharp()` returns the dark ink brush. Methods like `Init` and `CloseLogin` also mislead readers about their purpose. The names should match behaviour so that the play and download paths and the dialog styling code read honestly. Behaviour must not change.

`Data.NodeFor(node, jobs)` takes a node and the jobs list and returns the last job whose `nodeId` equals the node's `id`. It returns null when the node is null or has no jobs, and its own doc comment says "the node's most recent job". The name suggests the opposite direction. That matters in `PlayFollowsNodeAccount`, `Play` and `Download`, which read `accountId` and `videoUrl` from the result. I'll rename it to `LatestJob`, keeping the body untouched, and update every caller, including the existing test, whose name should state that it finds the node's last job.

`Sharp()` builds the 0x0F172A brush, so `Ink()` describes it better. The input dialog also constructs that same colour inline in several places, so those can call `Ink()` as well. This needs care: `Ink()` still returns a fresh brush on every call, so nothing about sharing brush instances changes. Renaming `Init` and `CloseLogin` means checking all their call sites across the partial `Workspace` class. The test should keep pinning down three cases: last match wins (j3 over j1), an unknown node gives null, and a null node gives null.